The UM import fails to load its data. The UM import file is now produced by the program's fixed-width-to-CSV cutter, which writes fields separated by ';'. ImporteFichier, however, reads every file as '|'-separated, the same way BDimportTextFile does. Each CSV line therefore lands whole in the first column, and the remaining columns come out empty. ImporteFichier needs to read its files as semicolon-separated CSV so the UM data reaches the right columns. BDimportTextFile has other callers, so its behaviour must not change.

Today ImporteFichier is a thin wrapper. It calls BDimportTextFile and turns any exception into false. BDimportTextFile gets the table's column list with a SELECT that returns no rows. It then reads the file line by line, splits each line on SEPARATEUR_IMPORT ('|'), and inserts the fields as parameters. If a line has fewer fields than the table has columns, the missing ones become empty strings. The UM generator no longer writes '|' lines itself. It hands the work to any2cvs.AnyToCvs, which writes ';'-separated fields. A ';' line contains no '|', so Split returns one field, and the insert puts the whole line into the first column and leaves the rest empty. The insert does not fail, so ImporteFichier still returns true and the import looks successful.

I could change SEPARATEUR_IMPORT to ';', but BDimportTextFile is public and its callers probably still send '|' files, so that would break them. The mode parameter exists, but its doc says only 1 (Access) is used, and giving it a second meaning would be confusing. I'll move the body into a private Importer(fichier, table, separateur). BDimportTextFile keeps passing '|'. ImporteFichier passes a new ';' constant, and its summary should say it expects CSV. Its mode argument is then unused, but the signature stays as it is.

Edge cases: a plain Split does not handle quoted fields, so a ';' inside a value would shift columns. I should check whether any2cvs ever quotes fields. Callers of ImporteFichier other than the UM path still need a look, because they would now be read with ';'. A test should import a small ';' file through ImporteFichier and check that each value lands in its own column. It should also check that BDimportTextFile still splits on '|'.